The greater-than-or-equal date/time filter condition no longer builds. The class uses a comparison level and a per-instance property store that it never declares. It names the date-only content type through an enum reference that no longer resolves. It also hands the generic field leaf to operands that need a date/time leaf. The condition should compile again and keep its behaviour: it compares at the chosen level, a date-only column is forced to Day so time never counts, and the level is tracked for persistence as before.

Today the condition's CreateOperation switches on GetLevel() and builds a tree for each level. ExactTime and Day compare the field and value in full with DateTimeGreaterThanEqual. DayOfMonth, MonthOfYear and Year wrap the field in an extractor and compare numerically against a NumericLeaf. One further case joins a month comparison and a year comparison under an And. The DataField setter calls SetLevel(DateTimeLevel.Day) when the column holds only dates. The constructor builds propertyManager from propertyNames with a single slot, and a static constructor fills propertyNames with "Level". None of GetLevel, SetLevel, level, propertyManager or propertyNames is declared in this class, though, so nothing here resolves.

There are three separate causes. First, the level members are missing. I'll declare them in their own region next to construction. That means a static readonly propertyNames array holding only "Level", a private level field, and a PropertyManager field. The class probably inherits a propertyManager from its base, so the new field needs the new modifier to hide it on purpose rather than by accident. GetLevel returns the field. SetLevel stores what propertyManager.Set(value, 0) returns, and slot 0 lines up with "Level", the only name, and with the one-element int array the constructor passes. The sibling DateTimeLessEqualCondition is getting the same member set, so the two conditions stay parallel.

Second, the content-type enum is now nested: DateTimeContentType.Date has to become DateTimeDataField.DateTimeContent.Date. The less-equal and equal conditions make the same rename, so I'm following that, not adding an alias. Third, the operand properties on DateTimeGreaterThanEqual, DateTimeDayOfMonth, DateTimeMonthOfYear and DateTimeYear want a DateTimeLeaf, but FieldLeaf is typed more generally. I'll cast at each of the seven assignments. Changing FieldLeaf's declared type would ripple into the base class and the other condition types that share it.

I could keep the static constructor and only declare the field, but with the field declared here an inline initializer on the static readonly array says the same thing more directly. The static constructor then serves no purpose, so it goes. That removal can change when the array is ready, but it is still set before the constructor reads it.

There are edge cases to watch. The cast throws if FieldLeaf is ever not a DateTimeLeaf. For a DateTimeDataField it probably always is, but I want to confirm where FieldLeaf is created. propertyManager is assigned in the constructor body, after the base constructor runs. If the base constructor sets DataField through the overridden setter, SetLevel would hit a null propertyManager, and that ordering still needs a look. The Load method in this file probably reads the level through the same property manager. Its index must stay 0, or saved filters will read the wrong slot.

Tests should cover several things. A new condition should report the default level. Assigning a DateTimeDataField whose content is Date should switch the level to Day, and other content types should leave the level alone. CreateOperation should produce the expected operation type for each level, with the field leaf in the operand position. The month-and-year level should produce an And with month on the left. Finally, saving and loading a condition should round-trip its level.